When a value is converted through its type converter, a successful context-aware conversion gets thrown away. The plain conversion always runs afterward, overwriting the result and possibly throwing. The context-aware result should be kept whenever it succeeds, with the plain conversion used only as a fallback.

Right now, when a `converter` is present, the code checks `CanConvertFrom(context, value.GetType())` and tries `ConvertFrom(context, null, value)` inside a try with an empty catch. After that it calls `converter.ConvertFrom(value)` unconditionally. The existing comment even says so. That means the context-based result is always overwritten. And because the second call is not caught, a converter that only works with the context can throw here even though the first attempt succeeded. The try block is pointless as written.

I'll track whether the context conversion completed with a local `converted` flag, set right after `ConvertFrom` returns, and run the plain `ConvertFrom(value)` only when the flag is false. That covers both cases where fallback is needed: `CanConvertFrom` returned false, or the context call threw. I'm leaving the fallback's lack of a catch as it is, so failures on that path still surface. I'm not reordering the calls, because the context-aware path should win when it works. A test should use a converter whose context conversion succeeds and whose plain conversion throws or returns something different, and check that the context result is returned.